When more than fifty bytes are waiting on the serial port, the incoming data is never read: the error is logged instead. Separately, if writing to the port fails, later incoming data stops being logged. Every received byte should be read and logged, whatever the amount and even after a failed write.

The receive handler reads into a fixed 50-byte buffer but asks `serialPort.Read` for `BytesToRead` bytes. Whenever more than 50 are waiting, `Read` throws. The catch block logs the error, and that data is never read or reported. I'll size the buffer from `numberOfBytesRead` instead of raising the constant. Any fixed size just moves the limit somewhere else. With zero bytes pending, the existing `> 0` guard still skips the read, so an empty array does no harm. A test should push sixty bytes in one write and check that every value comes back in order after the earlier three.

`WriteArrayToSerialPort` sets `logWriteLock` to true, then writes, then clears it. If `Write` throws, for example on a closed port, the flag stays true. Later received data is probably no longer logged. I'll wrap the write and its log line in try/finally so the flag is always cleared. The exception still reaches the caller, so callers still see the failure. The test should close the port and expect `InvalidOperationException` from the write. It should then reopen the port, feed it a byte, and check that the byte shows up as received.